The singleton instance lookup works, but it is harder to read than it needs to be. It resets the field, then walks every found object and re-checks each for null. I want the same behaviour in a shorter, clearer form: use the first match, and return a real null when there is none.

Today the getter runs the lookup when the `instance == null` check holds, which is also true for a destroyed Unity object. It then sets `instance` to a real null. Next it walks every result of `Object.FindObjectsByType<T>` (including inactive objects, unsorted) and keeps the first one that is not null. As far as I know, `FindObjectsByType` only returns live objects, so the per-element null check probably never skips anything. If so, the loop is just "take element zero if there is one". I want to write exactly that: `instance = found.Length > 0 ? found[0] : null`. This keeps the guarantee that a destroyed instance turns into a real null when nothing is found, so callers using `?.` see null and do not get a fake-null object. I will move the comment explaining this next to the new assignment.

The ordering does not change. With `FindObjectsSortMode.None`, the choice among several candidates was already arbitrary. Tests should check three cases. First, after the instance is destroyed and no replacement exists, the getter returns a reference-equal null. Second, a live replacement is picked up after the old instance is destroyed. Third, an inactive object is still found.